Several of the full-game scenario tests (running screens, colour screen, price tuning, coaster editor, park tables) each carry their own copy of the logic that reruns the test in a fresh `dotnet test` process and gives it a throwaway persistent-data folder. The copies have drifted: different environment variable names, some filter by the whole class, and some clean up in different places. The tests should run the same way, from one place.

Right now `GuestsAndStaffWalkBubblesPayAndOpenTheGuestAndTheFinanceButtonOpensTheHeatmaps` checks whether `RUNNING_SCREENS_TEST` equals its own name. If not, it launches `dotnet test` on its assembly, filtered by the test name, with that variable set. It reads stdout, waits, and asserts a zero exit code, reporting the last 3000 characters of output on failure. Inside the child it points `EngineLoop.PersistentDataPath` at a fresh temp folder, calls `Run`, and deletes the folder afterwards. The other scenario tests do the same thing with small differences. The colour test only checks whether its variable is unset and filters by class name. The coaster and park tests set the path inside their scenario methods. I will move all of this into a single `OwnProcess.Run(name, scenario)` helper and make each test a one-line call.

The helper has to own the temp-path setup, so `BuildTestRunAndLeave` and `EnterThePark` stop setting it. The env-var check should compare against the test's own name. That way, running one test in the child never spawns another test. The now-unused `Process` and `Path` usings in these files probably need a look. A test should pin down three things: a failing child still fails the parent with its output tail, the temp folder is removed even when the scenario throws, and the filter selects only the named test.